The scrolling long-screenshot capture has grown complicated, with adaptive multi-notch scrolling, an extra confirmation wait before ending, per-row hashes and a height cap tied to the region's height. I want it back to a plain behaviour: scroll down one notch at a time, stop when nothing scrolls or when a new frame no longer overlaps the last, and never exceed 20000 pixels. The test suite must keep building against it.

Right now GetImage starts at one notch and then picks a notch count aimed at about half the region's height from how far the last notches moved. It caps the result at the smaller of 20 frames' height and max_height. When a frame matches the previous one, it waits end_confirm_wait and captures again before it treats that as the end. Frame also carries RowHashes for matching. All of this is more than I want to keep, so the loop will send one WHEEL_DELTA per step and run until total_height reaches max_height. It stops when find_overlap reports the whole frame, meaning nothing scrolled, or zero, meaning the content changed in place or jumped past a frame. Appending in the zero case would leave a gap. The doc comments on GetImage and Frame need updating to match.

The overlap-finding and appending logic will be internal to the capture code, probably no longer reachable as LongImage.FindOverlap and LongImage.Append. So the S10 test that called those and the LongImage alias have to go from this test file, or it won't compile. The other tests, such as the two-picture check, stay as they are. If overlap needs coverage later, it should go through a path that is still reachable and check that overlapping frames join without duplicated rows.